The rest screen's Rest action calls the world map's health-ratio method with only the max-health flag and a ratio, and other callers may pass only a souls amount to the flat souls method. These short calls don't compile today, so the rest UI doesn't build. Both methods should accept these calls and treat them as not a reward.

Right now `AddSoulsFlat(int soulsAmount, bool isReward, bool forced = false)` and `AddHealthRatio(bool byMaxHealth, int ratio, bool isReward, bool forced = false)` require `isReward` to be passed. `TG_RestUI.OnRestClicked` calls `AddHealthRatio(true, 20)`, which fails to compile because `isReward` has no value. I could fix that caller by passing `false`, but healing and soul grants from ordinary actions like resting are not rewards. A default of `false` on `isReward` fits the common case, and `forced` already defaults the same way. So I'll default `isReward` to `false` on both methods. I'm treating `AddSoulsFlat` the same way, since calls with only an amount are probably coming too.

Existing calls that pass `isReward` explicitly keep their meaning. This won't create an overload clash, because no other signature changes here. A test should check that `AddHealthRatio(true, 20)` compiles and takes the non-reward path, and that explicit `true` still takes the reward path.